This draw-properties class in Gr2D fails to build: its copy constructor calls SetContainers and CommonToUpdate, but the class does not define them. It also has no direct way to create solid outlined lines of a chosen colour and width, so callers must set these up by hand.

The copy constructor ends with calls to SetContainers() and CommonToUpdate(), but this class has neither. The sibling text-properties class and several other Gr2D classes have the same gap. I still need to check that no other partial part of this class already defines them, because a second definition would also break the build. The copied state sits in m_Prop, which probably holds an sDrawProperties by value. That means there is no contained object to link back to the copy and no derived state to refresh. Empty private helpers with doc comments saying so are enough. Removing the calls would also fix the build, but keeping them matches the copy pattern the sibling classes use, and the helpers give one place to grow later.

I will also add a constructor that takes a Color and a line width. It chains to Me.New(True) and then replaces m_Prop with New sDrawProperties(inLineColor, inLineWidth), so any default set by the initializing constructor is overwritten. A test should check that a new instance reports the given colour and width. It should also check that a copy made through the copy constructor carries equal properties and still compiles and runs through the helpers.